Several helpers in the server/ad-configuration manager, and a few matching spots in the menu, gameplay UI and leaderboard scripts, are padded with throwaway temporaries that do nothing. Examples are values stored in a local only to be returned on the next line, a file's text read into a local and then copied into a field, and a redundant ToString on something that is already a string. Short names like a, c, g and test_string also hide what the value means. I want this code tidied so it reads plainly, with behaviour left exactly as it is today.

In ServerManager, UTF8ByteArrayToString and StringToUTF8ByteArray each build a UTF8Encoding, store the result in a local and return that local. SerializeObject declares XmlizedString as null up front, fills it from UTF8ByteArrayToString, then returns it. LoadXML reads the file into _info, closes the reader and only then assigns _data. LoadAdsIDs compares _data.ToString() to string.Empty even though _data is already a string. The date check parses the stored sysString into a long named temp before passing it to DateTime.FromBinary. None of these locals is used a second time, so each can go and the expression can be returned or assigned directly.

I'm inlining rather than restructuring. The MemoryStream and XmlTextWriter in SerializeObject are never disposed, and the StreamReader is closed by hand. Wrapping them in using blocks would be a fair cleanup, but it changes disposal timing, so I'm keeping this pass to pure expression folding. In LoadXML, assigning _data before r.Close() only changes when the field is written, not what it holds. Dropping ToString() in LoadAdsIDs matters only if _data could be null. Before, that would have thrown a NullReferenceException. Now the comparison would simply be true and DeserializeObject would get null. That is probably unreachable, because LoadXML assigns the file contents, but I'll check that _data is initialised before I treat the two as equivalent.

The same tidy-up goes into the related scripts. The SetTotalCash and SetTotalGold helpers in MainMenuController and RFPSUIController lose their one-letter temporaries or take descriptive names. LeaderBoardManager drops a redundant (double) cast in ReportProgress and renames test_string and result. No test exists for this, but a round trip would pin it down: serialize a Data instance, deserialize it and compare the fields. Loading an existing XML file should also still populate the ad IDs.